The Sensatsu tests for Haku are hard to read when they fail. One test checks the needle waves. Another loops over "not holding" and "holding" and checks the cooldown cut and the needle hits in one body. So a failure does not say which case broke, and the holding case repeats setup the blast test already does. I want one test per case. The with-needles test should pin both the cooldown cut and the waves. The no-needles test should pin that nothing happens.

Right now SensatsuBlastsAndCashesTheNeedlesAsWaves adds ten needles, fires Secondary, and checks that the needles go to zero, that the waves hit the enemy, and that one needle is left. SensatsuCutsTheOtherCooldownsOnlyWhileHoldingNeedles loops over false and true. Each pass calls special.Reset(), sets the stock to 0, maybe adds one needle, fires, and expects the special cooldown to drop by 1.02 with needles or 0.02 without. It then waits 7 seconds and checks whether any "Ice needles" hit was recorded. Because the second pass reuses state from the first, it needs the Reset. A failed assert also does not say which pass it came from.

I'll move the holding case into the blast test. I set special.stock to 0 before adding the ten needles, then read cooldownRemaining, fire, and assert a drop of 1.02 to two places. That gives one scenario for "with needles": cut, waves, leftover needle. The other test becomes only the no-needles case. It sets stock to 0, fires, expects a drop of 0.02, waits 7 seconds, and asserts no hit is tagged "Ice needles". Each test now starts from Game.Ready(), so Reset goes away.

I don't split it further into separate cut-only tests. Those would copy the setup again.

The 0.02 is probably just the cooldown ticking while Secondary runs, so the 1.02 expectation means a flat one-second cut on top of that. Keeping the stock at 0 makes sure the cooldown is actually running, so the drop can be measured. The 7-second wait is long enough to catch late waves in the no-needles case.